The shared static holder for the Revit session (active document, UI document, main window, extension folders and names) exposes only a few long-form members. Commands and helpers need shorter, plainly typed accessors for the document, selection, owner window, tab name, per-user folders and a few path and view helpers. Some call sites pass a name that should mean the document where they really need the UI document or the owner window, and that has to be made exact. We also need to turn an absolute path back into its %VARIABLE% form, so saved paths stay portable between users and machines.

Today the class offers ActiveDocument, ActiveUIDocument, RevitUIApplication, MainWindowHandle, RevitVersion, the Extension* name, version and folder members, UserConfigurationDataPath and path helpers such as ExpandExtensionPath and NormalizeExtensionPath. Calling code wants other names for the same things, so I add thin expression-bodied aliases over the existing members rather than new state. Document, Doc and Current give the active document; UIDocument and UiDocument give the active UI document; MainWindow, OwnerWindow, Owner and RevitWindow give the main window handle as an IWin32Window. Selection and Refresh go through ActiveUIDocument with null-conditional access, so they yield null or do nothing when no document is open. The odd name eccd7aa3b56e4a3d7a47046113fa89fbb60 is unclear, but something probably refers to it, so it gets the same document alias.

Once Current means the active document, call sites that passed it need a closer look. The selection-clearing call and the HideElements call want the UI document, so they move to ActiveUIDocument. The spool manager dialog wants an owner window, so it moves to MainWindowHandle. I use the explicit member at each site so the alias does not silently change what those sites receive.

A few aliases need care. TabName returns RevitVersion because Initialize stores the tab name that ApplicationBase passes in under that name. I put that in a comment, since the name alone would mislead a reader. DataTablesDirectory joins ApplicationDataDirectory and the InternalName of a new ConfigureTablesCommand with no separator in between. That only works if UserConfigurationDataPath already ends in a separator, which still needs a look. It also builds a command object on every read, which is probably cheap but is worth knowing.

The new piece of logic is UnexpandEnvironmentVariables. It returns null or empty input as it is. It reads every environment variable and trims a trailing DirectorySeparatorChar from each value. It keeps only non-empty, rooted values and matches the path case-insensitively, either exactly or as the folder followed by a separator. That rule stops C:\Users\Bob from matching C:\Users\Bob2. The longest folder wins, so a path under APPDATA gets %APPDATA% rather than the user-profile variable. The rest of the path keeps its own casing, and a path under no folder comes back unchanged. There are some edge cases. Only the primary separator is trimmed and matched, so forward slashes will not match. A drive root such as C:\ trims to C:, which is still rooted and so probably matches too. When two variables share the same folder length, the winner depends on enumeration order, which is not defined.

Tests should pin down these cases: null and empty input, an exact folder match, a match under a folder, the longest-prefix choice between nested folders, the sibling-prefix case that must not match, case-insensitive matching with the remainder preserved, and a path outside every variable. For the aliases, it is enough to check that each alias returns what its target returns, including null when no document is active.